The updater misbehaves when it runs under Mono on a non-Windows system. Looking for the running main client sometimes fails when other processes exit while the list is being read. Restarting the client after an update leaves it unable to load the assemblies in its own folder. The update should finish cleanly and bring the client back up.

ReadMainProcess takes every process from Process.GetProcesses() and compares each ProcessName with "国土资源信息化建设情况统计网络直报系统应用端". Any process that exits partway through that loop has no readable name, so reading ProcessName can fail and the whole update goes wrong. I can ask Process.GetProcessesByName for that name directly, so I never read names for unrelated processes. The existing case-insensitive compare stays as a harmless second check. The restart step calls Process.Start(strExeFilePath). On non-Windows that path probably still has backslashes in it, and the client that starts cannot resolve the assemblies that sit next to it. Passing it through Path.GetFullPath turns it into an absolute path with the local separator.

The tests go along with this. They run driver.exe with MONO_IOMAP=all and send its output to driver.log. The install test should check that the files were copied, that the script ran and was recorded, and that "更新完成！" is shown. It should also wait until the client has really started again, which pins down the restart path.